This controller's referrer fallback, its redirect action and its portal-host check read the site root by naming the base class (ControllerBase.RootUrl). They should use the RootUrl the controller inherits, so all three follow the root its own base supplies.

Today Index falls back to ControllerBase.RootUrl when the request has no UrlReferrer. The redirect action replaces any URL that IsPortalUrl rejects with that same value. IsPortalUrl parses it with Uri.TryCreate and compares hosts case-insensitively. Qualifying the member through the class ties the code to a static member on ControllerBase. It probably breaks or misleads once RootUrl is meant to be read through the inheriting controller, for example as an instance member. A similarly named ControllerBase in System.Web.Mvc makes the qualified form harder to read as well.

The smallest fix is to drop the qualifier at all three places. Nothing else in the logic changes: the try around UrlReferrer, the IsPortalUrl test and the host comparison stay as they are. I still need to check that this controller really derives from the project's ControllerBase and that RootUrl resolves there.

A test should pin down three things:
- Index falls back to the root when there is no referrer.
- A foreign host is redirected to RootUrl.
- A same-host URL differing only in case passes.